On the equipment evolution screen, the check that stops an evolution from making the hero's load too heavy gets the weight change backwards. When an equipped item would get heavier after evolving, the game can let it through and leave the hero over the weight limit. It can also wrongly block evolutions that are fine. The warning "持てへんほど重くなるで" should appear only when the evolved item's added weight exceeds the remaining capacity.

Two places in Seq_EquipEvolution run the same weight check. For an equipped item, both compare the free capacity, HeroData.getMaxWeight() minus HeroData.getNowWeight(), against targetItem.nowWeight() minus EvolNextItem().weight_min. That difference is the current weight minus the new weight, so it has the wrong sign. If the evolved item is heavier, the value is negative, the comparison is false, and the evolution is allowed even when it overloads the hero. If the evolved item is lighter, the value is positive and can wrongly trigger the warning. The fix is to flip the difference to weight_min minus nowWeight(), meaning "how much heavier it gets," in both methods. Both are needed because each builds its own message, and the two would disagree if only one changed.

The check stays strict (<). An increase that exactly fills the free capacity still passes. Any decrease gives a negative increase, so it never blocks. I rely on weight_min being the weight the evolved item starts at. That matches how the code already uses it, but I should confirm it. A test should check these cases on an equipped item: an increase larger than the free capacity is blocked, one exactly equal is allowed, and a lighter result is never blocked by the weight rule. Unequipped items skip this check entirely.